The shared helper library these projects depend on now exposes its namespaces under DALTATO instead of SST. This covers Dapper, Exceptions, ExtensionMethods, Paging, DateUtilities and ArchitectureBase. Our code still refers to the SST names. The exception-handling middleware also matches thrown exceptions by their full type name, so business errors such as not-found, conflict or unauthorized stop mapping to their intended HTTP status. They fall through to the generic handling instead. Everything should build against the renamed library, and each known exception type should keep returning the same status code as before.

The global exception handler switches on the full type name of the caught exception. It maps "SST.Exceptions.ConflictException" to 409 and DependencyException to 412. ModelNotValidException maps to 400, NotExistException to 404, NotModifiedException to 409 and UnAuthorizedException to 401. ServerErrorException is logged and returns 417, and CustomException returns 500 without a log entry. The file also imports SST.Dapper. Once the library's namespaces become DALTATO, those string literals will never match, because the compiler does not check them. Every one of these errors would land in the default branch, which logs it and returns a generic error. That silent failure is the real risk here. A missing using only breaks the build.

I could switch to typeof(...).FullName or pattern matching on the types. That would let the compiler catch the next rename. But it changes the dispatch style. Matching by name also probably exists so this kernel does not need a hard type dependency on every exception. So I am keeping the string switch and only swapping the prefix in each case label. All the status codes and the log-or-not behaviour stay exactly as they are.

Everywhere else the work is mechanical. The BLL and DAL files for PMS and Recruitment need their using directives changed. So do the fully qualified PagingResult return types in the appraisal category and sub-evaluation services. The connection manager's dbClientName literal "SST.ERP_Client" also becomes "DALTATO.ERP_Client". That affects which client database name gets resolved, so the environment probably needs to match, and that still needs a look. I also need to search for any remaining "SST." string literals that the compiler can't flag. A test should throw each DALTATO exception type through the middleware and assert its status code. It should also check that only ServerErrorException and unknown exceptions get logged.